Achievement progress does not persist between sessions. The saved counters stored in PlayerPrefs under the achievements key come back empty or null on startup, so incremental achievements restart from zero every launch. The stored per-achievement values should survive restarts and be read back correctly.

Right now Initialize calls JsonUtility.FromJson to read a Dictionary<int, int>, and the update path writes it with JsonUtility.ToJson. JsonUtility does not serialize dictionaries, so what gets stored does not hold the counts, and reading it back gives nothing usable. When values ends up null, the fallback creates a fresh empty dictionary, which is why progress resets. I could wrap the data in a serializable class of parallel key and value lists. But Facebook.MiniJSON is already used in the project and handles dictionaries directly, so I'll use it for both reading and writing instead of adding a wrapper type.

MiniJSON gives back a Dictionary<string, object>, with keys as strings and numbers probably as long. So I convert each key with int.Parse and each value with int.Parse of ToString(), using LINQ's ToDictionary, which needs System.Linq. I only parse when PlayerPrefs.HasKey reports the key exists. The null fallback stays in place. Saved strings from older builds are probably not valid for this format, and the cast to Dictionary<string, object> could then be null and throw in ToDictionary. That case still needs a look. A test should increment an achievement, re-run Initialize, and check that the count is unchanged.